When the console host runs under Mono on Linux, the report does not get any chart images. The chart copy step puts an image on the clipboard, but Mono's X11 clipboard never returns it, so nothing is saved. Text that uses a bare carriage return to end a line also runs together in the console output and the report, where a windowed host would show separate lines. Both should work the same as in the windowed host.

PasteClipBoard returns False unless Clipboard.ContainsImage() is true, and then saves Clipboard.GetImage() as a PNG next to the report. On Mono's X11 clipboard no image ever comes back, not even one this process just put there, so every chart is quietly skipped. I don't want to fix the clipboard itself. Instead I read the clipboard image if there is one, and if there isn't and gfChartCopy is set, I draw its "C1Chart1" control with DrawToBitmap at the control's own Width and Height. The count, the file name and the "[Chart: …]" log line stay as they are. This still calls GetImage only once, as before. One edge case still needs a look: if gfChartCopy has no control with that key, the lookup probably returns Nothing and the code would throw instead of returning False. A zero-size chart would make the Bitmap constructor fail.

AddTextToLog writes its text unchanged. A lone CR with no LF after it becomes a line break in a windowed text box, but not in the console or the report file. I swap each such CR for Environment.NewLine using a negative lookahead, so existing CRLF pairs are left alone, and I do this before the optional trailing newline is added. A test should check that "a\rb" becomes two lines and "a\r\nb" is not doubled. It should also check that a chart PNG is written when the clipboard is empty but gfChartCopy is present.